The free-and-custom control classes, ControlNotForSale among them, still import BLLCommon as a top-level namespace. The common helpers now sit under BLL as BLLCommon, so those imports no longer resolve. These files need to build against the new location and still refer to the same EnumList action enums.

ControlNotForSale brings in BLLCommon through a plain namespace import. It then names EnumList.ControlOfNotForSaleAction without qualification, both as a constructor parameter and as the type of the ControlOfNotForSaleAction property. Now that the common code lives at BLL.BLLCommon, which is probably a static class and not a namespace, that import fails. A plain namespace using cannot point at a class, so I am switching to "using static BLL.BLLCommon".

I am also qualifying the enum as BLLCommon.EnumList. The file is inside the BLL namespace, so BLLCommon resolves there, and the qualified name stays clear even if another EnumList is in scope, such as one brought in through Resource in sibling files. The sibling files need the same edit: ControlExpiredProductSale, ControlOrderQuantityOfWareHouse, and the import classes that take ControlDateToExportSubSystemToDocument. Their stale usings go too, including the old static Session import. Callers keep passing the same enum members, so nothing else about behaviour changes. The main check is that the project compiles, that no EnumList reference is ambiguous, and that the constructors still assign the action property.